When the bound combo box selects an entry, either by index or by restoring the previous selection after its data source is reloaded, the shown selection can fail to match the chosen index, probably on Mono. The displayed selection should always match the selected index.

Right now, when SelectedIndex changes and is not -1, the combo box pushes MyBase.SelectedItem from Me.lDataSource.Item(SelectedIndex). The refresh path does the same after finding the previous item with lDataSource.IndexOf. The base control probably resolves SelectedItem by searching its own Items collection. If the object taken from lDataSource is not the same entry held in Items, the assignment either does nothing or picks a different entry, and the visible selection drifts from SelectedIndex. Taking the object straight from Me.Items(SelectedIndex) hands the base control exactly the entry it already owns. I prefer that to changing how Items is filled.

This assumes Items and lDataSource keep the same order and count, because the index still comes from lDataSource.IndexOf. I need to confirm that they are always rebuilt together. The -1 case still clears the selection to Nothing. A test should select an index and check that the base SelectedItem equals Items at that index, then reload the data source and check that the previous item is selected again and shown.